In the explorer view model, the handler that reacts to input-folder path changes is named InputFolderPathChanged1, and its region carries the same name. The stray numeric suffix hides what the method is for and suggests a second variant that does not exist. The handler should carry a plain, descriptive name.

The explorer view model registers several handlers for PropertyChangedMessage<string>. A comment says the input-folder one must be called first, so it comes before DeSelectAll, RefreshDir and SelectAllFiles. The handler is named InputFolderPathChanged1, and its #region label uses the same name. The "1" carries no meaning. It belongs to the same cleanup as isTreeViewRefreshed1 and vague locals such as asg, aa and apa elsewhere. I am renaming the method and the region to InputFolderPathChanged. This is a name-only change: the body, including the "MoveUp" old-value handling, stays as it is.

The method is private, so I only need to update the delegate passed to Register. I will keep that registration where it is, because the first-called comment depends on its order. I should search the project for any other use of the old name, reflection or XAML for example, though there probably is none. No behaviour changes, so a test only needs to confirm that navigation and MoveUp filtering still run before the deselect and refresh handlers.